The button handler that drives the player's turn (rest, move, attack, skill) is hard to read and easy to break. It passes bare numbers to status, buff, motion and map checks, so you have to look up what 0, 1 or 2 mean in other classes. It also names the player's unit after a class, which is confusing. Please make this code say what it means, using the project's shared named values and a clearer local name. The game must behave the same afterward. The goal is readability and safer future edits, in line with the cleanup happening in the related unit, display and enemy code.

This class handles the control buttons. In the rest branch it heals the player by calling AddData with a literal 0 and m_nRegene, then calls ExecuteBuff(1). MoveExecute, AttackExecute and SkillExecute, and the card handler further down, all fetch GameMain.m_PlayerData.m_PlayerUnit into a local named PlayerData. MoveExecute rejects a target cell whose m_CellNo is not 0, and rejects an occupied cell unless the occupant's m_nUnitDiv is 2. It then calls MotionSet with 1 for a move, and attack uses 2. The skill weapon check treats a value of 5 as bare-handed.

The problem is clarity, not behaviour. Each of those numbers encodes a category that belongs to another class. The local name PlayerData also matches the PlayerData type, which the companion work now refers to through constants like PlayerData.C_BAG_DEFAULT_MAX. Naming a local after that type makes any later static access in these methods ambiguous to the reader, and clsPlayerUnit reads correctly as "the player's UnitData". I will rename it in every method that declares it, including the one near the card image effect. I keep GameDisp as it is, since renaming that is a separate concern.

For the numbers I will use the named constants the related classes are gaining rather than invent local ones. The rest heal uses Status.C_SET_DAT_NHP for index 0 and BuffData.C_TMG_ACTIVE for timing 1. The wall check uses MapData.C_CELL_ROOM, the ally pass-through uses UnitData.C_UNT_FRIEND, and the motions use UnitData.C_MTN_MOVE and UnitData.C_MTN_ATTACK. The fist check uses ItemData.C_WEP_DIV_FIST. The unit, display and enemy code are being converted to the same constants, such as C_UNT_FRIEND, C_MTN_MOVE and C_CELL_ROOM, so sharing them keeps one source of truth. Local constants in this class would just duplicate those meanings.

I have to make sure each constant equals the literal it replaces. Otherwise, for example, healing could hit the wrong stat, or walls could become walkable. I still need to check that C_SET_DAT_NHP is 0, C_TMG_ACTIVE is 1, C_CELL_ROOM is 0, C_UNT_FRIEND is 2, C_MTN_MOVE is 1, C_MTN_ATTACK is 2 and C_WEP_DIV_FIST is 5 in their classes. I will also confirm they are accessible from here.

I am deliberately leaving some literals alone for now: the direction values 0 to 3, the equipment slots 0 and 1, the weapon divisions 0 and 1 in the dagger check, the effect numbers 243, 244, 249 and 117, and the -1 arguments. Some of them may not have agreed names yet, so I am limiting this pass to values whose constants the shared cleanup provides. The control flow, the early returns, the stamina calculation and the log messages stay exactly as they are.

There is no new logic to test, so a test should show behaviour is unchanged. Resting should raise current HP by m_nRegene and trigger the active-timing buffs. Moving into a non-room cell should do nothing, and moving onto an ally should be allowed while an enemy should block. A move should set the move motion and an attack the attack motion. A fist skill should fire when a hand slot is empty. Compiling cleanly after the rename also shows no stale PlayerData local remains.